The centre surface project no longer builds against the updated Galritra automation ID definitions. The centre touch screen's registration still refers to the old upper-case ID name. It needs to compile again and keep registering the touch screen switch and its handler exactly as before.

Right now the constructor creates CentreTouchScreenSV as a StateVarsSwitch and registers it and its handler. It goes into svMap under the AutomationCtrIds entry for the centre touch screen. CentreTouchScreenFunction goes into svFunctionMap under that same value cast to ushort. The AutomationCtrIds members have been renamed to Pascal case, such as Numberpad0 becoming NumberPad0. So CENTRE_TOUCH_SCREEN probably no longer resolves, and this file fails to compile. The fix is to use the new member name, CentreTouchScreen, in both places. I won't add an alias or go back to the old name, because the rest of the project is moving to the new naming.

Both lookups must use the same member so that svMap and svFunctionMap stay keyed identically. The rename probably does not change the numeric value, but I still need to check the enum to confirm that. A test should register the surface and check that the touch screen ID maps to CentreTouchScreenSV and dispatches to CentreTouchScreenFunction.